When a running game is inspected with the show command, the camera prints nothing, so nobody watching from a phone can tell whether the view is tracking a character, or which one. Show should say who the camera follows, so rounds like the bull round can be checked from the text output.

Character decides what show prints for a character script and returns empty text for other scripts. It handles AIPlayerManager and myPlayerManager but has no case for myCameraController, so the camera adds nothing to the output. The camera already knows what it tracks through canFollow and player. That is all show needs, so it makes more sense to read those fields here than to add logging inside the camera itself.

I'm adding a myCameraController case that prints " following " plus the player's name, with the same leading space the other descriptions use. It prints nothing when canFollow is false or player is unset. I test the player with Unity's object truth check so a destroyed player counts as missing instead of throwing. A test should show a watching phone's output naming its own character once the round starts, and an idle camera printing no "following" text at all.